The page-number paint code creates a new bold "Arial Narrow" font every time it draws the navPage label and never releases it. Frequent repaints therefore pile up GDI font handles until the garbage collector runs. Each font should be released once the number has been drawn.

In the paint override, both branches build a fresh drawFont with new Font("Arial Narrow", this.Font.Size, FontStyle.Bold, GraphicsUnit.Point). Each branch calls pe.Graphics.DrawString with that font and then lets it go. Font wraps a GDI handle, and repaints happen often, so those handles only come back through finalization. The same leak fixed in these other paint paths (the title and main fonts, the border pen) probably appears elsewhere too.

The smallest fix is to dispose drawFont right after DrawString in each branch. That leaves the x/y placement and the per-branch structure as they are. A using block or caching one font in a field would also work. A cached font, though, would have to follow changes to this.Font.Size and be disposed with the control, which adds more than this needs. One catch: if DrawString throws, the explicit Dispose is skipped. That is acceptable here but is the reason to prefer using later. A test should check that repeated paints leave the process GDI object count flat and that the number still renders the same in both branches.